When a user opens a workout file (.mrc or .erg) with the program, for example by double-clicking it in Explorer, the program starts but ignores the file. The user then has to find the import screen and pick the file again. The program should start and import that file straight away, but only once a user is logged in.

Today AppBootstrapper.Start takes only the Application. It runs the mutex check, splash, ini, bindings, browser engine, container, startup tasks and main window in that order, and it never sees the process arguments. So the first step is for Start to accept the string array of arguments, and whoever calls it, probably App's startup handler, has to pass them in. I keep the reading of the arguments in a small parser. It accepts only an existing file with a .mrc or .erg extension, compared without regard to case, and it takes the first match. Unrelated switches and missing paths are then ignored quietly.

For timing, the import screen can only open after the shell has shown the logged user's screen. Otherwise the navigation message would arrive before the main view exists, or a later navigation would replace the screen. So I hook the shell's Loaded event rather than calling the import right after Show, and I skip it when _backend.LoggedUser is null. A WorkoutImportStarter taken from IoC opens WorkoutImportView, sets FileName and calls ImportWorkout. Tests should check that the parser handles extension case, rejects a path that does not exist, and returns null for empty arguments.